The build of the main module produces a string of compiler warnings about exception variables that are declared in catch blocks but never used, and the code has several places where a local is declared with a default value and then assigned on the next line, or assigned a value that is overwritten before it is read. This noise hides real warnings and makes the menu and list-building code harder to read. The wanted outcome is a clean, warning-free module with the same behaviour, including in the sibling file that saves settings and plays sounds.

The module drives a console menu. Several key handlers (Down, Up, and the branch that reads the current code into index) each build a List<IRunnable> from mCodes.Values and a parallel List<string> from mCodes.Keys, so they can map between the selected program and its code. Every one of those string lists is declared as default(List<string>) and then assigned a new list on the very next statement. The character-typing branch does the same with lst, except that the assignment sits a few lines further down, after the upper-casing of the typed text. None of these default values is ever read, so the two-step form is pure noise.

The catch blocks follow one pattern: catch (Exception ex) with a body that either falls back to Console.LargestWindowHeight, does nothing when the window cannot be resized to 10, or ignores a failed mDocument.Save or a duplicate shortcut in mCodes.Add. None of them touches ex, which is what triggers the unused-variable warning. Dropping the name and keeping catch (Exception) silences that warning without changing which exceptions are caught or what the handler does. I prefer this to a bare catch because it keeps the declared type visible and is the smallest edit. The same applies in the other file, which has three identical catch blocks around the sound code and two saves of the settings document.

In CreateProgramList, cat is declared without an initialiser and then set to null a few lines later; folding that into one declaration with null is equivalent. In the batch-file writer, s is set to the empty string and then immediately overwritten with the drive letter line, so the first assignment can simply go.

The one spot that needs care is the loop that restores the last selected program by name. Today it copies each category into cat and each program into prg and compares against prg.Name, setting mSelected = prg on a match. I want to use the loop variables category and program directly. The visible effect on mSelected is identical, and the break still exits only the inner loop, exactly as now. What changes is that cat and prg no longer carry the last visited category and program out of this loop. Before I commit to that, I still need to look at the rest of CreateProgramList to confirm that neither cat nor prg is read after this loop with the expectation of holding those leftover values. Probably both are reassigned before any later use, since prg is set again when programs are added to mCodes, but I have to check rather than assume.

Edge cases are therefore mostly about not changing behaviour. The null checks on mSelected before the list lookups stay where they are. The comment about Down starting at the first code when nothing is selected still describes the code. The upper-casing of typed text is untouched. Each swallowed exception is still swallowed.

For tests, there is little new behaviour to pin down. The build should no longer report unused-variable warnings for these catch blocks. Up and Down should move through codes in the same order, typed characters should still match the upper-cased shortcuts, and after a reload the program saved by name should again be selected. A failing save or an unresizable console window should still be ignored quietly.